The J54 world-events test does not exercise the game's real event setup. It builds its own meteor EventData, swaps the spawner's event list for a one-item list, and calls the spawner's Init by hand. In the game, the spawner is initialised when GameControllerSecond wakes, with the scene's own list of event kinds and a timer for each. The test should instead run against the scene's own event kinds and the timers already started at wake-up. It should make only the meteor event come due, and the saved spots should carry the meteor's real event type.

Right now the test creates a fresh EventData with ScriptableObject.CreateInstance, assigns it as the only entry of spawner.PossibleEvents, and then calls spawner.Init() itself. That setup has drawbacks. It throws away whatever event kinds the scene actually configures. It runs Init a second time on top of the call GameControllerSecond probably makes when it wakes. Because the lone event sits at index 0, the saved EventMapObjectNotMonoES2 entries report eventType 0. That value says nothing about the real meteor kind, so the test would still pass if the index mapping between saved spots and PossibleEvents broke.

I want the test to use the scene's list unchanged. The meteor kind appears to be at index 1 of PossibleEvents, so I take that entry and keep configuring it as before: mapEvent, a spawn time of 5, and Close distance. I stop replacing the list and stop calling Init. Every kind already has a running timer from wake-up, and any of them could fire during the twelve seconds the test waits. To keep them quiet I call SetupFreeplayEventTimers, which probably pushes the countdowns far off the way free play does. Then I set the meteor's currentTimer to 5 directly so that only the meteor comes due. I still need to check that SetupFreeplayEventTimers leaves the meteor's timer in a state where overwriting currentTimer is enough, and that it doesn't reset mapEvent or the spawn times I set.

A simpler option would be to keep injecting a custom list but put a dummy at index 0. That would still skip the real wake-up path, so I'm not doing it. The edge cases to think about: another kind firing early would take one of the two spots and break Assert.Single; and after the first meteor spawns, the meteor's timer restarts from its 5-second min/max, so the second event should still land inside the existing waits.

The assertions need only small updates. There should still be one meteorite after twelve seconds and two spots in the save. Each saved spot should now have eventType 1, which pins down that spots record the scene's index for the meteor kind. The tracked-event count should still be 2, and the log should contain no exceptions. The class summary also needs rewording so it says Init runs when GameControllerSecond wakes and the other kinds are set far off.